In Main_Load, the counter that numbers local network interfaces is named rbcounter. That name says nothing about what it counts. It is used to number the tooltip text of the IPv4 interface menu items. In the help click handler, the dialog variable is misspelled as helpxbox. Both names should say what they hold so the form code is easier to read. The menus and the help dialog must behave exactly as they do now.

In Main_Load, rbcounter starts at 1. It appears in each IPv4 item's tooltip as "#n Scan x.y.z.0/24" and is incremented after each IPv4 interface item is added to iPv4ToolStripMenuItem. The IPv6 branch also increments it, but its tooltip uses i.ScopeId, not the counter. The name rbcounter is unclear; it might refer to radio buttons, but the items are ToolStripMenuItems. I'm calling it interfaceCounter, because it counts interfaces as they become menu entries. In helpToolStripMenuItem_Click, helpxbox looks like a typo for helpbox.

This is a rename only. Every use of the counter has to change together: the declaration, the tooltip concatenation, and both increments. If one is missed, the build breaks. I'm keeping the IPv6 increment even though nothing after it seems to read the counter. That keeps the change purely a rename and avoids mixing in a behaviour change. The help dialog keeps its using block, so it is still disposed after ShowDialog. Nothing here is public, so other files probably don't need to change, though a quick search is cheap. There is no logic worth a new test. A manual check should confirm that the IPv4 tooltips still read "#1 Scan …", "#2 Scan …" in order, and that Help still opens and closes normally.